The network helper class has misleading and dead code. In RequestMACAddress, the buffer length for the MAC address is named as if it were an IP address length. In GetLocalIPAdress, a local string is assigned in the return statement and never read. Clean these up so the code says what it does, without changing behaviour.

In RequestMACAddress, the six-byte buffer length feeds both the pMacAddr allocation and PhyAddrLen, which starts at the buffer size before the address lookup. It is called iIPAddresslength, but the comment just above it says it is the length of a MAC address. A reader could easily think it is tied to IPv4 address bytes. I will rename it iMacAddressLength everywhere it is used. The value 6 and the logic stay as they are. In GetLocalIPAdress, sLocalIP is set to string.Empty and then assigned inside the final return, but nothing reads it. I will drop the variable and return the First(...) result directly. The method still throws InvalidOperationException when no IPv4 address exists, as the comment says.

This matches the tidy-up being done in the other files, such as removing single-use temporaries and giving names that match their meaning. I am leaving the misspelled method name GetLocalIPAdress alone, because other code probably calls it and renaming it would widen the change. Since behaviour does not change, no new test is needed. Any existing checks should still pass, and a build confirms that no reference to the old name remains.